A role's zone dan (战区段位赛) and destiny arena (命运竞技场) data is not loaded or maintained on the game server today.

For zone dan, the day's battle and win counts should reset each day while the week's best rank survives. Each week, the best rank and horn-win count should reset, along with the first 30 claimed rank rewards.

For destiny arena, a defence-result push should only ever move the rank change time forward, so that late or reordered pushes cannot roll it back.

Today the role builds no object for the zone dan data stored under "zonedan" or for the destiny arena data, so nothing resets the counts and nothing records a defence result. I am giving the role two objects, built on import. Zone dan keeps the day's battles and wins, the week's best rank and horn wins, and claimed rank rewards under "r" plus the id. Destiny arena keeps its season version, team set-up, the day's challenges and tickets, and the rank change time.

The daily and weekly resets should live alongside the role objects' other update logic, not inside the data classes. The daily reset zeroes only battles and wins, and probably also clears the worship and daily-reward flags. The weekly reset clears the best rank and horn wins, and drops rank rewards only for ids 1 through 30 rather than every "r" key. An id past that range, such as r31, must survive. For the arena, the defence push handler should compare the incoming time with the stored one and write it only when it is later. Pushes can arrive out of order, and an older result must not overwrite a newer rank change.

The tests need to pin down three things. After a daily reset, the counts are 0 and 0 while the best rank stays 7. After a weekly reset, the best rank and horn wins are 0, r30 is gone and r31 remains. For the arena, a push at 200 followed by one at 100 leaves the time at 200. The handler sits in the hotfix side, so the test starts "Game" and looks up the handler by its type name through the event system. It must close the game in a finally block.